When one of our services is marked unavailable, the home screen never shows the outage notice. The main menu greys out the affected item, but the home page gives no sign. Users should see the notice on the home screen once availability is known, so they are not surprised when a feature fails.

In the main activity, after ViewModel.GetServiceAvailabilityModel() completes, the only thing updated is _menuAdapter, through UpdateButtonsForServiceAvailability. Nothing tells the home fragment. HomeView gets its own method, UpdateServiceDownMessage. That method reads ViewModel.ServiceAvailabilityModel?.Services and toggles the notice when any service is unavailable. HomeView's OnResume calls it. But the fragment probably resumes before the activity's async availability fetch finishes, so on first launch the services list is still null and the notice stays hidden.

Straight after updating the menu, I'll look up the fragment in content_frame through SupportFragmentManager and, if it is a HomeView, call UpdateServiceDownMessage. The null-conditional cast covers the case where another screen is in the frame; HomeView's OnResume will pick up the state later. This needs a using for the Home views namespace. Whether the fragment's ViewModel and the activity's share the same availability model still needs a look. A test should mark one service down on the server, launch the app, and check that the notice appears on home and the menu item is greyed.